Some casts in the shared grid control are redundant: an index is cast to int when it already is one, and a Substring result is cast to string. They add noise and trigger analyzer warnings. Remove them without changing behavior, so the code reads cleanly and builds without those warnings.

In the code that clears global-attribute cells, the row lookup casts lastRowIndex to int before indexing Table.Rows. The same index is already compared directly against Table.Rows.Count in the guard just above, so it is probably already an int and the cast does nothing. In the paste handling, the trailing "\r\n" is trimmed with pasteStr.Substring, and the result is cast to string. Substring already returns a string, so that cast is pure noise. Both casts are the kind analyzers flag as redundant.

I am dropping just the casts and leaving the bounds guard, the length check and the trimming logic exactly as they are. I still need to confirm that lastRowIndex really is declared as int. If it were a wider type, removing the cast would not compile, so the build itself settles that. No new test is needed beyond the existing ones passing. Optionally, I can check that a paste ending in "\r\n" still loses exactly those two characters.